Undo with a Z shortcut works only when a Cmd key is held, which suits Mac keyboards alone. Players on Windows and Linux expect Ctrl+Z to undo their last move, and today it does nothing. Ctrl+Z should undo exactly like Cmd+Z, in every solitaire variant.

In ControlCardFreecell, the Update check starts UndoMove when the game is unfinished, the loaded level is "Game", and no card is being grabbed. The trigger is a double tap, a release of "u", or a release of "z" while "left cmd" or "right cmd" is held. Ctrl never counts, so the usual Ctrl+Z shortcut on non-Mac platforms is ignored. The simplest fix is to accept "left ctrl" and "right ctrl" in that same modifier test. The key stays the same, and the gating conditions stay the same. Every card runs this check, so one key release still pops one saved state from each card.

Spider, Cruel, Klondike and Canfield each have the same condition, so they need the same change to stay consistent. A test should show that Ctrl+Z restores the position exactly as it was before the last move. It should also show that Z with some other modifier, such as Alt, leaves the table unchanged.